The command-line parser and the entry point report failures with bare integer error numbers: 30 for a missing or unknown parameter, 31 for a non-integer value, 1 for an unexpected failure, and 0 for success. These numbers appear in many places, and their meaning lives only in comments and message text, so a wrong digit would be easy to miss. Each code should have a clear, named meaning in one place. The exit codes that scripts see must stay exactly the same, because callers depend on them.

Today the parser's loop handles each known prefix in turn. When Category, Action, Type, Code, Limit or HistoryLengthInDays has an empty value, it throws a PurgeDBException with the literal 30. Any argument that matches no known prefix gets the same 30, and so does the catch inside getParameterValue. When int.Parse raises a FormatException for Code, Limit or HistoryLengthInDays, the parser wraps it as 31. In Main, returnResult starts at 0, and anything not already wrapped is turned into a PurgeDBException with 1. So there are four distinct meanings spread over more than a dozen literal sites in two files.

The problem is that nothing ties a number to its meaning except the nearby text. A comment in the Limit branch even says "a non-integer gives error 31, an overflowing value falls through to error 1", which shows that people already reason about these codes by number. If someone adds a new parameter and copies the wrong literal, or types 3 instead of 30, the compiler cannot help, and the exit code quietly changes for whoever scripts against the tool.

I'll introduce an enumeration of error codes with members for success, unknown error, invalid command-line parameter and incorrect parameter type. Each member keeps the value it replaces: 0, 1, 30 and 31. At every throw site I cast it to int. I could instead add integer constants next to Constants.Parameters, since that class already groups names. But an enum gives the codes their own type and makes the set easy to extend. I could also change PurgeDBException to take the enum directly, which would remove the casts. That would widen the change to the exception type and to anything else that builds or reads it, so I'll keep the int-based signature and accept the casts for now.

The important edge case is keeping the values exact. Exit codes are part of the tool's contract, so each enum member needs an explicit value rather than relying on declaration order. Behaviour beyond the codes stays as it is. An OverflowException from int.Parse is still not caught in the parser, so Main still reports it under the unknown-error code. HistoryLengthInDays still has no range check. A repeated switch still overwrites the earlier one. The catch in getParameterValue still rethrows as the invalid-parameter code. The existing comments that mention "error 31" and "error 1" remain true because the numbers do not move, though they could later refer to the names.

Besides the parser, Main needs the same treatment: returnResult should start from the success member, and the catch-all wrapper should use the unknown-error member. I should also search the rest of the project for other literal error numbers passed to PurgeDBException or compared against ErrorNumber-style properties. Any codes used elsewhere, for database failures for example, probably belong in the same enum so the numbering stays in one place and nothing collides.

Tests should pin the observable numbers, not the names. Each missing-value case should produce 30, and so should an unrecognised argument. A non-integer Code, Limit or HistoryLengthInDays should produce 31. An overflowing integer should end as exit code 1 through Main, and a clean or help run should return 0. A small test should also assert the enum's underlying values directly, so that a future reordering or renumbering fails loudly instead of shifting exit codes.